Statistics sent over the local statistic pipe do not reliably arrive as the project's concrete types when a contract declares an interface such as IConnectionStateInfo. The client channel should use the project's type resolver so this data is read back correctly.

Right now the statistic agent builds a ChannelFactory over net.pipe and calls CreateChannel at once. Only then does it walk the contract's operations and set TunnelServicesTypeResolver on each data contract serializer behavior. In WCF, creating a channel opens the factory, and the operation behaviors have already been applied by then. So the resolver I attach afterwards most likely never reaches the channel that is returned. Interface-typed members would then be serialized without it. The fix is to finish configuring the contract description first and create the channel last. Subscribing OnChannelFaulted and returning the channel stay as they are.

The tunnel agent has the same ordering in each of its factory methods: it creates the channel, then calls SetTypeResolver. Those need the same swap. The OverThePipe test helper only exercises the serializer with the resolver directly, so it says nothing about this ordering. A real test would host the statistic endpoint, send a ConnectionStateInfo declared as IConnectionStateInfo through a channel from this method, and check that its fields arrive intact.